When a date string cannot be parsed directly, the fallback in the date conversion builds an unpadded year-month-day string like "2024-3-7". It also throws when the input has fewer than three '/'-separated parts. Dates sent to QuickBooks should be zero-padded, and malformed input should not crash.

Right now, when Convert.ToDateTime fails, the catch block logs the error through WriteErrorLogs. It then splits Date on '/' and joins dateArr[2], dateArr[0] and dateArr[1] with dashes, reading the input as month/day/year. The month and day keep their original width, so "3/7/2024" becomes "2024-3-7". That is not the padded yyyy-MM-dd form the other date values probably use. Input with fewer than three parts indexes past the end of the array and throws IndexOutOfRangeException inside the catch, where nothing handles it.

I want to keep this fallback small rather than add another parse attempt. I'll pad the month and day to two digits with PadLeft. I'll build the string only when dateArr.Length is at least 3, so short input leaves NEW_Date as "". That depends on NEW_Date starting out empty, which I still need to confirm. I'll also correct the comment. A test should cover "3/7/2024" giving "2024-03-07" and a two-part or single-token string giving "".